The border-bounce code hardcodes the arena edges as 0, 1280, 45 and 675. Other code already refers to named arena bounds on RGame. Bounds written as bare numbers can silently drift from the real arena. The check should use the same shared arena bounds as the rest of the game, so that a change to the play area applies everywhere at once.

The border check tests position.x against 0f + size and 1280f - size, and position.y against 45f + size and 675f - size. On a hit it snaps the object 0.25 inside that edge, so the next frame does not register the same hit again. The snap targets repeat the same literals. The shot culling code already compares against RGame.ARENA_BOTTOM, which tells me the game keeps named bounds. I am routing all four sides here, and the culling check in the other file, through RGame.ARENA_LEFT, ARENA_RIGHT, ARENA_TOP and ARENA_BOTTOM. That way one definition drives everything. Pulling the sides from a rectangle or a camera would give a second source of truth, so I am not doing that.

The logic stays the same. The comparisons remain strict, x is tested before y, and each axis keeps its 0.25 inset and its hit_border bookkeeping. For a pure refactor, I need the constants to equal the old literals (0, 1280, 45, 675). I still have to check how ARENA_BOTTOM and the others are defined. A test should pin down that an object past each edge is clamped to the bound ± (size + 0.25), and that an object inside is left alone.